Many windows (PaymentsWindow, NedoplOkno, DokladOkno, Urok1Okno, DovPredpis and others) each carry a private copy of the helper that doubles single quotes for SQL literals. The copies disagree on NIL, null and non-string input. One shared behaviour is wanted so that every window builds SQL text the same way.

In PaymentsWindow, `SqlText` casts the usual to string, turns null into "" and doubles each apostrophe. The other copies differ. Some return null for null input. One `Urok1Okno` variant passes non-string usuals through unchanged, one uses `AsString`, and some check `IsNil` first. So a name like O'Neil is escaped the same everywhere, but empty or NIL fields can come out differently depending on the window. I am removing the local copy and importing `VOGUIClasses.Functions` statically, so the existing `SqlText` calls here probably bind to a single library helper. The private method has to go, or it would shadow the import.

Before relying on it, the shared helper still needs a check that it gives "" for NIL and for null and doubles quotes. That matches what PaymentsWindow does today. Every other window that loses its copy needs the same import. Tests should pin down O'Neil becoming O''Neil, NIL becoming "", and null becoming "".